When this enemy state summons its hint Pim a second time while an earlier one still exists, the earlier Pim is never cleaned up. It stays in the scene with its shield rim effect still applied. Also, the attack that follows the hint should count as an effect attack, and today it does not. Both should behave correctly.

Right now the summon code overwrites `_hintPimGo` with a new object from `ObjectPoolManager.Get().GetObjectForType(eObjetPoolType.PIM_FIXED_POSE, false)` without checking whether one is already assigned. If the summon path runs again before the later cleanup nulls the field, the old Pim leaks: it never returns to the pool and keeps its modified material. Before taking a new one, I'll release the old one the same way it should be released elsewhere. That means resetting the "ShieldRimEffect_01" material effect through `MaterialEffects`, then calling `PoolObject` on it. Resetting first matters because a pooled object handed out again would otherwise carry the effect with it. The existing release path that sets `_hintPimGo = null` probably does the same reset, and I still need to check that.

Further down, where the state triggers the regular attack (clearing the player's target and setting ToRegularAttack and Resume), I'll set `_isEffectAttack = true` so the attack is flagged as an effect attack. Tests should check two things. First, summoning twice leaves only one active Pim, and the old one is back in the pool with its material reset. Second, the flag is true once the attack is triggered.